The door-communication code builds every file and folder path by gluing strings together with hard-coded backslashes. Depending on whether the configured folder already ends in a separator, or whether a name handed back by a directory search is already a full path, this produces doubled separators or nonsense paths like a folder repeated twice. The rename of the sequential ".IDE" file, the METAL folder handling, and the reading and deleting of the AUTOMAT/CARDREAD response files should all resolve to correct paths regardless of how the base folder is written, so the exchange with the door stays reliable.

Right now every path in this area is made by string concatenation. The rename routine checks Diretory + "\" + name, the search helper calls Directory.GetFiles on Diretory + "\", the output folder is PathDir + "\METAL", and the reader side passes Directory + "\METAL\" into the rename routine and builds the AUTOMAT.AM, CARDREAD.AM and FaultFile paths the same way. The delete step already uses Path.Combine, but it still combines against a prefix that ends in "\METAL\" and was itself concatenated.

The concrete fault is in the rename path. Battista_DiscoverSequentialArchive fills Menor from Directory.GetFiles(...).First(), and GetFiles returns entries prefixed with the directory it was given, so with an absolute folder Menor is probably already a full path. The caller then does Diretory + "\" + Menor, which yields the folder written twice, and File.SetAttributes and File.Move would then fail and end up in the catch. Path.Combine returns its second argument when that argument is rooted, so combining Diretory with Menor gives back Menor itself when it is a full path and still works if it were a bare name. That is why I prefer Combine over patching in a GetFileName call or trimming strings: it handles both shapes and the separator question in one place.

I'm applying Combine consistently rather than just fixing the one call, because the mixed forms are what cause trouble. Passing Diretory to GetFiles without the added "\" is fine, since GetFiles accepts a folder with or without a trailing separator. For METAL I'll use the three-argument overload, Path.Combine(Directory, "METAL", "AUTOMAT.AM"), so the base folder can be configured either way. Note that Directory in the reader method is a local string that shadows the System.IO class name; the calls still resolve because Path and File are used for the static methods. The UTF-7 reader encoding and the rest of the file handling are left as they are.

One knock-on effect needs checking: Battista_RenameSequentialFile used to receive "...\METAL\" with a trailing backslash and now receives it without one. Inside, it trims the last character of Diretory under some condition before building paths; I need to confirm that condition tests for a trailing separator rather than trimming unconditionally, otherwise dropping the trailing backslash would now cut the "L" off METAL. Callers elsewhere that pass this routine a path should be checked for the same assumption.

Edge cases: FaultFile can be empty when neither response file existed; Path.Combine(Directory, "METAL", "") then gives the METAL folder, and File.Exists returns false for a directory, so nothing is deleted, as the existing comment says. A configured folder that already ends in a separator no longer produces a doubled one. Path.ChangeExtension on the combined Menor path still keeps the file in the same folder, only swapping the extension.

A test should create a temporary folder containing a NAME.IDE file but no target-extension file, run the rename with the folder given both with and without a trailing separator, and assert the file ends up with the new extension in that same folder. It should also check that AUTOMAT.AM or CARDREAD.AM placed under METAL is found, read, and deleted, and that an empty FaultFile deletes nothing.